When the station's total population is zero, for example at the start of a game or after everyone has left, the HUD's unemployed, homeless and worker bars divide by zero. The fill value becomes NaN, so the bars render wrongly. With no population, each bar should show as empty, and the HUD should stay stable.

The HUD update coroutine sets each bar's fill to a count divided by m_PopulationManager.m_TotalPopulation, cast to float: m_UnEmployed.Count, m_Homeless.Count and m_EmployedCount. When the total is zero, the float division does not throw. It yields NaN (0/0) or infinity, and SetFillImage gets a value it can't sensibly display. The counts are probably also zero in that state, so NaN is the likely result. I want the denominator clamped with Mathf.Max(1, total). Then a zero total gives 0/1 = 0 and the bars are empty. Any positive total is left untouched, so the comment's 30 out of 120 giving 0.25 still holds. I prefer this to an if/else around the three calls because it keeps each line self-contained and can't leave one bar stale.

It doesn't guard against counts exceeding the total. Whether SetFillImage clamps to 0–1 still needs a look. A test should pin down that a zero total yields fill 0 for all three bars, and that 30 unemployed of 120 still yields 0.25.